Applying permissions across a remote tree reports the wrong number of changed items when the caller passes no progress reporter: the result comes back as zero even though every file and folder was updated. The count should be correct whether or not anyone is listening for progress, since callers rely on it to confirm the work done.

In ApplyAsync the counter is bumped inside the argument list of progress?.Report, as ++processed. With a null-conditional call, C# skips evaluating the arguments entirely when progress is null, so the increment never happens. The counter therefore stays at zero for callers that pass no progress reporter. The comment just before the end of the method says the counter equals total whenever nothing throws, so it is probably what ApplyAsync returns, and that return is wrong in exactly this case. With a reporter attached everything works, which is likely why this went unnoticed.

The fix is to increment processed as its own statement before the report in both the file loop and the reversed folder loop, and then pass the already-updated value. I considered returning folders.Count + files.Count directly instead, but keeping the running counter ties the result to work actually done and keeps the reported values at 1 through total. The comment above total also needs rewording so it no longer describes pre-incrementing. A test should call ApplyAsync with no progress on a small tree. For the tree that CountAsync reports as (2, 3, 0), probably two folders and three files, it should assert that the result is 5 and that the modes were really set.